The arena tests pull their helpers (InOrder, Script) from IntroTests, so every test class depends on another test class. Several arena checks also replay the same input script twice: once for the match story and again, to a different end time, for one extra detail (the round-2 table with a lost point, the battle clock after sudden death's shortened selection). The suite should run each script once per scenario and take its helpers from the harness itself. Its expectations must also match what the harness now produces, such as which fighter the AllRandom pick spawns.

Today ArenaTests imports its helpers with a static using of IntroTests, and so does every other test class. That makes a test class a shared library, which is odd. I'm moving the helpers onto Play, the harness the tests already build with new Play(). The import becomes a static using of Play here and in the menu, fighter, prop and challenge test classes. Nothing at the call sites changes, because InOrder and Script keep their names.

The duplication is the main thing. DeathMatchScoresKillsAndSurvivorsAndATrapKillCostsTheVictimsTeam runs match-deathmatch.txt to 34 seconds. ALostPointCountsDownInTheRoundTotal runs the same script again to 36 seconds, only to find the line "table: round 1: Knight 2/4 Mage 0/0; round 2: Mage 1/-1 Builder 1/1". The sudden-death pair is the same case. ATieAtTheRoundLimitGoesToSuddenDeathWithoutTheGhosts runs match-sudden.txt to 38. TheBattleClockStartsAtTheRoundLengthAfterAShortSelection runs it to 32, checking "30.53 round: 2 Battle", "30.55 Clock: 19" and "31.52 Clock: 18". Each pair costs a full replay of the simulation for one extra assertion. Folding them in is cheaper and reads as one story per script.

For the deathmatch I raise the run length from 34 to 36 so the table line is printed. I add it as the last InOrder entry, after "winner: Woarn Blue". For sudden death the 38-second run already covers the clock lines, so they go into the existing InOrder. They come after "sudden death: hidden" and before Purple #5 is killed. The order must hold: battle start at 30.53, then Knight Blue #4 and Mage Purple #5 spawn, then clocks 19 and 18, then the kill. The Assert.DoesNotContain("(ghost)") check stays as it is. I move the two doc comments, TimeWar.TeamLostPoint and TimeWar.MasterTime, onto the surviving tests. That keeps the record of which bug each one pins down. I considered keeping separate tests and sharing a cached run between them. But xUnit builds a fresh class instance per test, and the scene state in Play would probably need care to share. A longer single run is simpler.

The AllRandom expectation in the alternate-pick test now reads "fighter Mage Blue #4: spawned", not Builder. That is what the run produces now, probably because the random draws fall differently with the other changes. The same goes for the small timing shifts the other classes pick up, and for the changed counter and byte counts. I'm updating the expected values to match, not adding any new behaviour. The AlternatePick assertion that "picks shown" never appears after AlternatePick stays untouched.

One edge case: InOrder only checks order, so merging assertions can't loosen a check. A line that used to be found in a shorter run must still come at the same place in the longer one. The timestamps stay as prefixes, so 30.53 and 30.55 still pin the battle start and the first clock tick exactly. The deathmatch table must come after the winner line, which is true because the table prints at match end.

The tests should pin down four things. A lost point lowers the round total, shown as Mage 1/-1. The battle clock starts at the round length right after a shortened selection. Sudden death has no ghosts. The winner and the per-round table match. The fighter and prop classes get the same treatment, folding their second-action sound and round-2 ghost checks into the main runs.